The vehicle spawn code in ButtonScript builds the "no rotation" value for the Car and Heli spawns by converting zero Euler angles. It is a small readability and consistency cleanup: the intent should read plainly and match the zero-vector constants used elsewhere, with spawn behaviour unchanged.

When type is 0 the script calls PhotonNetwork.Instantiate for "Car" at carSpawnPos, and when type is 1 it does the same for "Heli" at heliSpawnPos. In both cases the rotation is Quaternion.Euler(0, 0, 0). That already gives the identity rotation, so nothing is broken. The cost is that it goes through a conversion call and reads as though the angles might matter. Quaternion.identity says "no rotation" outright. The same tidy-up is going into the camera, helicopter, plane and healthbar scripts, which swap hand-built zero vectors for Vector3.zero or tidy a stray 00f, so this keeps the project's spawn code in the same style.

I will leave the spawn positions alone and will not take a rotation from the spawn objects' transforms. That would change behaviour, and this is meant to be a no-op. Since the resulting rotation is the same, a check only needs to confirm that both vehicles still appear at their spawn points facing the same way as before.